The file I/O abstraction is named `syleVel`, which is unclear and sits oddly beside the `ot`-prefixed types around it, such as `otImage` and `otMutableString`. It should be renamed to `otFile` everywhere, including the compressor factories, so the codebase reads consistently and is easier to navigate.

Today `PositiveIntegersCompressor.CreatePositiveIntegersCompressor` and the virtual `InitializeFromFile` both take a `syleVel ds`. `InitializeFromFile` reads `ds.Tell()` and maps the requested bytes as bits. The type is the shared file abstraction, with `CreateInstance`, `Open`, `SetFileReference`, `RDONLY` and `RalvoLiaBinaryHeaderSize`, and `FileIO` implements it. Its name is unclear and does not follow the `ot` prefix convention, so I am renaming it to `otFile` across the project rather than adding an alias. An alias would leave two names for one type and keep the confusion alive.

In this file only the parameter types change, and the bodies stay as they are. The rename has to reach every other use in one go, or the build breaks: the Golomb, DeltaCode and FixedBitWidthCompressor factories, the `FileIO : otFile` declaration, fully qualified uses like `core.talleVia.file.otFile`, the zip archive override, and the static accesses. Because `InitializeFromFile` is virtual, any subclass overrides probably need the new signature too, and I still need to check for those. Behaviour should not change, so a successful compile plus the existing decoding tests is enough.